The invoice-cancellation screen lists credit (PPD) sales with an "Abonos" button, but nothing gives it the invoice tied to one particular instalment of such a sale. The screen needs to reach each instalment's own invoice so users can see it and act on it from the cancellation workflow.

The CXC maintenance class already has readers for instalments, such as ConsultaAbonoXCreditoYNumeroDeAbono, which looks one up by credit and instalment number. Each of them follows the same pattern: store BDD and SVR in gBDD and gSVR, prepare the connection, prepare a stored-procedure command, add parameters, open the connection and return ExecuteReader. The cancellation screen works in IdVentaE terms, so a lookup by credit number does not fit. What it needs is the invoice data for a given sale and instalment pair. I will add a function of the same shape that calls sp_ConsultaAbonoParaFacturar with @IdVentaE and @IdAbonoE, instead of widening the existing credit-based call, whose callers expect its current parameters.

The stored procedure itself has to exist on the database side, and that still needs checking. Like its siblings, the reader leaves its connection open, so the caller has to close it. A test should pin two things. For a PPD sale with an invoiced instalment, the reader returns that instalment's invoice. For an unknown IdAbonoE, it returns no rows.